Three player-data behaviours have no tests, and any of them could be wrong without anyone noticing. First, a cloud save attempted while the device has no internet connection should still call its completion callback and report failure, so callers never wait forever. Second, merging local and server player data should add the locally selected powerup's count to the server's stock of that powerup. Third, a reward list built with expansion turned on should replace the "all characters" and "all rides" keys with one entry for every available character and ride.

The data tests already cover player-data merging and sheet downloads through helpers such as LoadPlayedPlayer, RunUntil and WithServer. Three paths still have no coverage. The first is SavePlayerData with cloud saving on while Application.internetReachability is NotReachable. If the save path returns early and never calls the callback, a caller waiting on it hangs. So the test sets a login token, makes the network unreachable, and waits with RunUntil for the callback to fire. It then checks that the callback reports false. It checks more than "it returned", because a timeout and a success are both wrong here.

For the merge, the existing test already sets currencies, experience and character unlocks on both sides. I'm extending that same test rather than writing a new one. Locally the player has PU_Shield selected with a count of 2, and the server gets 3 of PU_Shield through AddPowerupCount. The merged GetSelectedPowerupCount should then be 5. A merge that only kept the server's powerup stock would give 3 and drop the local selection's count.

For rewards, I add a DataGeneral entry to the loaded sheet whose otherPrizes is "CH_ALL, RI_ALL". I then ask GetSingleRewardCollectionById for it with expansion turned on. No reward value of RI_ALL should remain. The total count should equal AvailableCharacters plus AvailableRides. That count check assumes each expanded entry maps to exactly one character or ride and that there are no other prizes, which this fixture guarantees. One more thing still needs a look: internetReachability is static, so I should check whether TestGame.Reset or another test resets it, so the unreachable state does not leak into later tests.